The completion list can crash when a search returns no match collection at all rather than an empty one. The list should treat that the same as an empty result and keep working. Right now a null result breaks the lookup instead of showing no entries.

Right now the completion list calls m_owner.Search(query) and reads ser.Matches.Count right away. It does this to decide whether to retry with FilterMask set to 0 when the mask hides everything. If Search hands back a result whose Matches is null, that read throws. Code further down that uses the matches would hit the same problem. Search probably leaves Matches unset on some paths, maybe when nothing is found or the query is empty. I'd still like to check that, but guarding here covers any case.

The retry should only run when there really is an empty list, so the null check goes into that condition first. After both searches, a null Matches gets replaced with an empty List<MatchEntry>. That way the rest of the method, starting with m_LookupMask = ser.FlagBits, always sees a list. I prefer this over changing Search. Normalising in one spot is local and keeps callers simple. A test should stub Search to return null Matches, both with FilterMask zero and nonzero, and check that there is no exception and the list comes out empty.